The model code that loads settings reaches into the controller namespace for its XML attribute helpers, so the model depends on the controller layer just to read attributes. The model should read its XML on its own, with loading behaviour unchanged.

In this settings loader, the `loadversion` read on the settings root and the attribute match in the node search both call `PRIVIVAN.Controller.XmlTools` by its full name. The town loader does the same. The new model types (`FightDefinition`, `ItemDefinition`, `ItemEffect`, and `ContentInfo`, which sits outside any namespace but imports `PRIVIVAN.Model`) all call `XmlTools` unqualified. The cleanest fix is probably to make the helper resolve from `PRIVIVAN.Model` rather than have every model file name the controller path. I still need to check where `XmlTools` will live and that no controller file is left relying on the old path.

This is a name change only. The calls keep the same arguments, including the third `true` on `tryGetAttributeInt`, and the same defaults of 0 and "". A build proves the names resolve. A loading test should also confirm that the `loadversion` value is read as before, that a missing attribute still falls back to 0, and that the node search still returns a node whose attribute equals `requiredAttributeValue`.